The MATERIAL_TYPE enum has piled up many alias names (null_Type, NONE_USED, NOT_DEFINED, OddSizeLumber, DIMENSIONAL_LUMBER, EWP and others) that share values with other members. As a result, names printed for a value are ambiguous, and code reads inconsistently across parts. MATERIAL_UNKNOWN is also tied to NONE, so "unknown" cannot be told apart from "none". I want one name per value, with MATERIAL_UNKNOWN as its own value, and every caller still behaving the same.

Every alias in MATERIAL_TYPE resolves to an existing member. So null_Type, NONE_USED and NOT_DEFINED all equal NONE, OddSizeLumber and ODD_SIZE_LUMBER equal MATERIAL_ODD_SIZE_LUMBER, and AlternateMacroLumber and ALTERNATE_LUMBER equal MATERIAL_ALTERNATE_LUMBER. With duplicate members, which name Enum.ToString or GetName returns for a value is not well defined, so logs and any name-based lookup can be misleading. MATERIAL_UNKNOWN = NONE is worse. Any "matType != NONE" check, like the ones in the legacy-id registration and ParseOddSizeLumberLegacyId, silently treats an unknown type as "no type". I'll delete the aliases and give MATERIAL_UNKNOWN the value 101, which sits between MATERIAL_NONE (100) and MATERIAL_TIMBER (102). I'd rather drop the aliases than mark them obsolete. Keeping them would leave the duplicate-value ambiguity in place, and each caller has a clear canonical name to move to.

In this file that means using NONE for null_Type, and the MATERIAL_-prefixed names in the odd-size and alternate normalization switch. The numeric values are the same, so behavior is unchanged there. The other parts (079, 108, 189, connection design) need the same renames or they won't compile. The real risk is MATERIAL_UNKNOWN. Anything that compared against NONE expecting to catch unknown, or that persisted the old numeric value, still needs a look. Tests should check that all MATERIAL_TYPE members have distinct values and that MATERIAL_UNKNOWN differs from NONE. They should also check that odd-size and alternate legacy ids still normalize to the same ids, and that an unparsable odd-size id still yields NONE and is returned unchanged.